Reading player data such as coin, equipment levels and power currently needs explicit casts at nearly every use, in this upgrade popup and elsewhere. The casts clutter the code and could silently truncate values if a field's type ever changed. Reads of these values should be plain and type-checked, while every screen shows the same numbers as before.

In this popup, the coin label casts UserData.Instance.coin to long before passing it to Defines.ReplacePrice. GetLevel casts helmet, shield, armor, boots and power to int for each equipment kind. The same pattern appears in GetPower, GetGrade and LoadEquipment in UserData, and in BossManager, GameTopUI, WeaponInfo and other classes. The fields are probably already declared with the types these call sites want, so the casts do nothing useful. They also hide mismatches: if a field were ever made wider, a cast would quietly narrow it instead of causing a compile error.

I am dropping the casts rather than adding typed accessors. The direct field reads are already what the code means, and extra accessors would just repeat them. The compiler is the check here. If any field is not already int, or long for coin and the best scores, the uncast return in GetLevel or the int arithmetic in BossManager will fail to build, and that is worth confirming across the whole project. While in BossManager, I am renaming x5_power to critical_power because the value is doubled, not multiplied by five. I am also removing the "truncated to int" note from the armour comment. A test should confirm that GetLevel, the coin label and the upgrade price and chance give identical values before and after.